The topic, video and case screens each carry their own copy of the logic that opens the comments popup in its container or removes it. The copies can drift apart. All three should share one behavior: show the popup when asked, keeping one already there, and take it out otherwise.

Today ShowComments in the topic fragment looks up whatever sits in topic_comments_popup. When showing, it calls SetFragment only if that fragment is not a CommentsPopupFragment. When hiding, it removes any fragment present with a plain BeginTransaction().Remove().Commit(). The video fragment has the same body for its own container, and the case fragment has it for CaseCommentsPopupFragment. I want this in one generic extension on FragmentManager next to SetFragment, typed by the fragment and taking the container id and the flag, so each ShowComments becomes a one-line call.

The helper calls SetFragment directly and does not first check the fragment's type. So I need to check that SetFragment already leaves an existing fragment of the same type in place; probably it does, but otherwise the popup would be rebuilt on every show. For hiding I use the existing PopOut helper instead of the raw Remove and Commit. Its commit and back-stack handling still needs a look to be sure it behaves no worse. A test should pin down three cases: repeated show calls leave the same instance, hide with an empty container does nothing, and hide removes the popup.